The rotator can only turn a fielder from wherever it currently faces toward a direction. Some defensive moves, such as a repositioning turn or a replayed motion, need the turn to begin from a known orientation and end at another over a set time. There is no way to ask for that today. It is wanted so these turns look consistent.

AIRotator already has a SetRotate overload that takes a direction, a time and a third float. The throw variant builds on it too, so it is the single path that drives the timed turn. I am adding an overload that takes a start and an end Quaternion plus a time. It does nothing when m_Target is null. Otherwise it snaps m_Target.rotation to the start and hands qEnd * Vector3.forward to the existing direction-based SetRotate with -1.0f as the third argument. I am reusing that path rather than writing a separate quaternion slerp, so timing, update and completion stay in one place.

What -1.0f means to the existing overload still needs a look. I am assuming it is a "no override" sentinel. Reducing qEnd to its forward vector drops any roll, which should be fine for fielders turning about the vertical. A test should check that the target starts at qStart, that a null target is ignored, and that the end facing matches qEnd's forward after the given time.